Printed pages come out with text in the wrong place when printing under Mono. Screen previews that use the same drawing code look right. Printed output should place text where the layout in mm says it goes, on the printer as well as on screen.

Right now DrawPage sets up its own coordinates on whatever Graphics it is handed. It switches PageUnit to Pixel and scales by DpiX/25.4 and DpiY/25.4, so each OutRecClass draws in mm from the top left. On a printer's Graphics, Mono misplaces the text. The print handler in PrintClass passes e.Graphics straight to DrawPage, so the fault lands on paper. Adjusting the scale inside DrawPage would not help, because the fault is in Mono's printer Graphics itself.

The plan is for PrintClass to draw each page on a white bitmap at a fixed 200 dpi. The bitmap is sized from PageBounds, which count hundredths of an inch. PrintClass then sets the pixel unit and the mm scale on the bitmap's Graphics and prints the bitmap into PageBounds. That makes DrawPage's own scaling wrong, because it would apply the mm scale a second time. So DrawPage drops its setup and requires callers to supply a Graphics already in mm, and its summary needs to say so. Any other callers, such as a preview, probably need the same setup added, and I still need to check them. A test should confirm that text lands at the intended mm position on the printed page.